When a different user is picked in the user settings page's user list, the handler reselects that user in the list itself after the lists are refilled. Selecting the chosen user should be left to the list refill, so only one place decides it.

Right now the selection-changed handler reads `ddlUsers.SelectedValue` into a local. It loads `user4settings` by that username and sets `UserId` from it. It adds the "settings for" suffix to `lblSubHeader` when the chosen user is not the logged-in one. Then it calls `FillCombos()`, writes the saved username back into `ddlUsers.SelectedValue`, and calls `FillControls()`. That write-back means two places decide what the list shows. It only works if the refill keeps the username as a list value.

I want `FillCombos()` to be the single place that puts the chosen user back into the list. It probably already selects based on `user4settings`, but I still need to confirm that before dropping the write-back. If it does, the local variable has no purpose left. I can pass `ddlUsers.SelectedValue` straight to `GetByUsername`, because it is read before `FillCombos()` rebuilds the list. I'll add a short comment saying the refill handles reselection.

A test should pick a user other than the logged-in one and check that the list still shows that user after postback. The subheader should name that user, and `FillControls()` should show that user's values.